Building a second example scene in the same run leaves the first scene's game, menu and theme controllers still hooked to the static game and menu events. One restart, coin or theme change then gets handled twice, once by the stale scene and once by the new one. Leaving a scene should detach what it wired up, as happens when Zenject unloads a scene. The configured first theme should also be given as "Normal" and still apply as the stored "normal" theme. The example scene should also set an app identifier, since the review link is now built from it.

Right now Scene.Build loads "MainScene" and wires up a fresh Scene, but nothing ever tears down the previous one. GameController, MenuHandler and ThemesController add themselves to static events such as GameEvent.OnRestartGame and MenuEvent.OnThemeChange. They never remove those handlers, so an old scene stays subscribed. The fix I'm making is to keep the last built scene in a static field. At the start of Build, I resolve every IDisposable from its container and call Dispose, which copies what Zenject does when a scene unloads. Those three controllers then implement IDisposable and unsubscribe exactly what they subscribed in Initialize. MenuHandler also stops its current state. I could instead clear the static events wholesale, but that would also strip handlers that other code may register, and it would not match the Zenject lifecycle. The first Build has no previous scene, so the null check matters.

Separately, I change the example's firstTheme setting to "Normal". ThemesController lower-cases the fallback, so the stored theme stays "normal". UImanager.review now builds its store link from Application.identifier, so Build sets the identifier as well. For tests, I want one that builds a scene over a played one and checks that the old scene stays at GameOver. The new scene's LevelScore, coin count and menu state should show single handling. I also want an assertion that "Normal" ends up stored as "normal" with the first menu theme active.